When the MF RF dictionaries are loaded from their text files, the record counter does not follow the lines being read. Whatever reports it, probably an error about a bad line, cannot say which line of which file is at fault. Each file's lines should be counted from the start.

Two import loops read the unpacked dictionary files with SRead.ReadLine until EndOfStream. Each line is checked for a '|' separator, split and written through the parameterised OleDb command. The field _KOL_RECORD is not touched in either loop, so anything that reads it during the import gets a stale value. It may be zero, or left over from earlier work. I still need to check where it is read, but it is probably used in the message about a malformed line or in a count after loading.

I will set _KOL_RECORD to 0 just before each loop, so the second file does not carry on from the first. I will also increment it at the top of the loop body, before ReadLine. That way it counts every physical line, including ones rejected for having no '|', and the first line is 1. Counting only successful inserts would lose the position of a bad line, and that position is what a user needs to fix the file. A test should load a file whose malformed line is at a known position and check that the reported number matches. It should also load two files in a row and check that each count starts from 1.